In the language list form, an entry whose Id is 0 or empty must never end up ticked in either the LNG list or the T9 list. This already holds on .NET, but under Mono the tick sticks, so the count and the Id text boxes pick up the bogus entry. The lists should refuse the tick on every runtime.

The ItemChecked handlers for lvLst_LNG and lvLst_T9 read the Id attribute from the XmlNode in the item's Tag, parse it with Integer.TryParse, and then probably update the counts and Id text boxes. Refusing an Id of 0 is presumably done by setting NewValue in an ItemCheck handler, which still needs a look. Mono's ListView ignores NewValue, so the item stays checked and ItemChecked runs as if the tick were valid. I won't rely on ItemCheck. At the top of each ItemChecked handler I'll check whether the item is now checked and the Id is Nothing, empty or "0". If so, I set Checked back to False and return.

Setting Checked raises ItemChecked again. That second call sees an unchecked item, so it falls through to the normal untick path. I need to confirm that path handles an Id that was never recorded. Unticking a real row is unaffected, because the guard only fires when Checked is true. The test should tick the "xx" row in both lists and assert that neither stays checked. It should also assert that tbLngCount, tbidLNG, tbT9Count and tbidT9 keep their previous values.